Saving a device info object to XML and loading it back does not work. Writing throws for any object built by the USB constructor, which has null IP properties, and for one built by the network constructor, which has a null USB identity. When writing does succeed, reading the output back restores none of the values. Reading child-element documents also drops every other element. I want a full round trip: any object, whichever constructor built it, should serialize without error and deserialize to the same values. Existing element-style documents should still load.

WriteXml puts every value on the current element as an attribute. It calls ToString directly on the six IP properties and on Retom_USB_Identity. ReadXml only walks child elements and hands each one to ParseXmlElement, so the attributes WriteXml produces are never read. A serialized object therefore comes back with default values. On top of that, WriteXml can't even finish for half the objects. The USB constructor leaves the IP properties null and the network constructor leaves Retom_USB_Identity null, and the doc comment on WriteXml even says ToString requires them to be non-null. So serialization throws on null for either kind of device.

There's a second fault in ParseXmlElement. Each known case reads its value with ReadElementContentAsString, which already moves the reader past the element. The method then calls reader.Read() once more unconditionally after the switch. That extra Read lands on whatever follows, and when that is the next sibling element it gets skipped. With consecutive child elements, every other one is lost. I want the unconditional Read gone, and only a default branch for unknown names should advance with a single Read. I still need to confirm that every known case advances the reader on its own, including the empty-element path that resets a property to null, -1, Auto or NET. Otherwise the loop in ReadXml would stop making progress.

I could go the other way and make WriteXml emit child elements that ParseXmlElement already understands. But documents already written in attribute form probably exist, and the element form is what readers already accept. The cheaper and more compatible fix is to keep the attribute output and teach ReadXml to read attributes too. So ReadXml will first walk the attributes with MoveToFirstAttribute and MoveToNextAttribute. It passes each name and value to a small parser with one case per property, then calls MoveToElement before the existing child loop. isEmptyElement is captured before the attributes are touched, and MoveToElement puts the reader back on the element, so the rest of ReadXml behaves as before. Child elements are parsed after the attributes, so an element value would override an attribute of the same name.

For writing nulls, Convert.ToString on an object returns an empty string for null, which avoids the throw without branching on each property. Retom_USB_Identity is already a string, so I can pass it straight through, and WriteAttributeString tolerates a null value. On the read side, an empty IP attribute must become null rather than go to IPAddress.Parse, which would fail on it. The string properties simply take the attribute value, so an identity or hardware string written as empty comes back as an empty string, not null. RetomSN is written with XmlConvert.ToString, so XmlConvert.ToInt32 reads it back independent of culture. RetomType and ConnectType go out through ToString and come back through Enum.Parse. Status, RetomID and RetomFW are probably written in the part of WriteXml between the hardware strings and RetomSN, and the new parser should cover them by the same names. I'll check that the attribute names match exactly.

The doc comments need to change to match. The WriteXml summary should say null IPs and a null identity are written as empty values. The ParseXmlElement summary should say unknown elements are passed over with a single Read instead of falling through to a final Read.

Tests should round-trip an object from each constructor and check that WriteXml doesn't throw and that every property comes back equal. The IP properties should come back null for the USB case. RetomSN and both enums should survive, including under a non-invariant culture. A separate test should feed an element-form document with several consecutive known children and check that none is skipped. It should also include an unknown element between them and an empty element that triggers the reset values.